Reading the typed content of a Web API response model throws when the response has a body but no Content-Type header, instead of falling through to the non-XML path. The same pattern sits in many response models, so all of them need fixing.

Today `contentHeaders` starts as an empty list, and `RawContent.Headers.TryGetValues("Content-Type", out contentHeaders)` then overwrites it. When the header is missing, `TryGetValues` returns false and leaves the out parameter null. The empty-list initialiser is therefore lost. The following `contentHeaders.Any(...)` is called on null and throws an ArgumentNullException, so a header-less response makes the typed-content getter fail. The empty list only survives when `RawContent` or its headers are null.

I'll check the return value and restore an empty list when it is false. That keeps the XML test exactly as it is, and "no header" behaves like "not XML". I prefer this over a null check spread across both `Any` calls because the rest of the code can keep assuming a non-null sequence.

The identical line appears in many sibling model files, so every copy needs the same fix. The files not shown still need a look.

A test should build a response with a body and no Content-Type. It should check that no exception is thrown and that the non-XML branch is taken. It should also confirm that "text/xml" still selects XmlSerializer.